Tidy up the idle game's scripts without changing behaviour. Redundant parentheses around Color.red in the bomb fuse colour fade make the code noisier to read. The same cleanup pass also fixes the misspelled block-count property on IdleAdmin and renames vague locals. Nothing about gameplay should change.

In IdleBoom, while detonate is set, the bomb's material lerps _ColorMain, _MidColor and _SpecColor toward red by Time.deltaTime each frame. Each call wraps Color.red in extra parentheses, which does nothing and only clutters three long lines. I am dropping them. The target colour, the property names and the per-frame step stay exactly as they are, so the fade over the fuse behaves the same.

This belongs to a wider readability pass. The IdleAdmin property CurrnetBlocks becomes CurrentBlocks, so every caller in IdleEnterExit and the tests has to be renamed with it. In the spawners, the redundant "as GameObject" casts go away, the rigidbody local al becomes rb, and a needless cast is dropped from the bomb interval. None of this should change behaviour. The existing test that sets the block count should pass unchanged once it uses the new name. Nothing in IdleBoom needs a new test.